The poker settings banner section reports itself as filled whenever any field is switched off, even if nothing has been entered. With the header turned off and every field empty, it still counts as filled. Only turned-on fields that actually contain text should make it count as filled.

Today IsStringFilled returns true when the field is not available or when its value is not null or whitespace. SetIsFilled ORs this check across Header, Description and the banner's LoadImageViewModel.SourceUrl. A single disabled field therefore short-circuits the result to true. The comment above it even records this, giving the header-off example. That makes IsFilled meaningless whenever any toggle is off. The fix is to flip the helper so a field counts only when it is available and its text is non-whitespace. That way disabled fields drop out of the OR instead of satisfying it. Changing the helper is cleaner than special-casing it in SetIsFilled, and the comment has to be rewritten to match.

One edge case: with every field turned off, IsFilled becomes false. Whitespace-only text still counts as empty. Other users of IsStringFilled, if any, probably need a look, since their meaning changes. Tests should cover these cases:
- Header off with all fields empty gives false.
- An enabled field with text gives true.
- A disabled field with text gives false.
- All fields off gives false.